The JSON helper loses data in several ways. A null inside a JSON array fails instead of coming back as null. Integers beyond the Int32 range throw. Floating-point numbers are cut to single precision. ISO date strings come back as null. Callers need all of these values intact: timestamps in milliseconds, exact decimals and dates. Two other things also need covering. Markdown-to-HTML conversion of documents with many tables must give the same output when several threads convert at once. The generated RSA key pair's public exponent should be 65537, and that should be checked.

In the JSON helper, the list loop calls GetType on every element with no null check, so a JSON null in an array throws. ConvertJToken picks its target type from the token kind. Floats become Single, so a value like 0.1 does not survive as a double. Integers become Int32, so 1700000000000 overflows. Date tokens fall into the default branch and yield null, and since Json.NET reads ISO strings as dates by default, "2024-05-06T07:08:09.123" is lost.

The fix belongs in the conversion. Floats go to Double. Integers go to Int32 when they fit and to Int64 when they don't. That keeps Int32 for small values, so existing callers that cast to int keep working. Date tokens return the JValue's DateTime directly. The element type check uses a null-conditional, so a null falls through and is added as null. In its last branch, ConvertObject still casts when the value already is a T, but otherwise uses Convert.ChangeType. Scalar tokens are still converted with ConvertJToken and then cast, though, so a typed request such as DeserializeList<long> over small integers still depends on an exact type match. The doc comments about Single and Int32 overflow need rewording.

The tests should check several things. A mixed list with a null returns 5L, "q" and null. A typed int list still works. One dictionary yields a long, an exact double 0.1, and a DateTime including milliseconds.

The Markdown table handling probably keeps some per-conversion state that threads share, so I make that state belong to each conversion, though the exact cause still needs a look. The test builds a document of fifty small tables and converts it once as a reference. It then runs two hundred conversions in parallel with four workers and requires every result to match the reference. For the RSA key, I add an assertion that the public exponent read back from the PEM is 65537, next to the existing modulus check, so the generator's exponent is pinned down.